Writing `p == null` or `v == null` on a Point or Vector does not do a plain null or reference check. It runs the value-equality code and probably fails on a null operand. Point and Vector should follow normal C# `==`/`!=` semantics, with value comparison only through Equals.

Point and Vector each define operator== and operator!= that just call p1.Equals(p2) or its negation. When the left operand is null, that call throws before any comparison happens. When only the right operand is null, the typed Equals(Point) or Equals(Vector) reads p.x and probably throws too. So a `== null` guard crashes instead of answering. The operators also hide the tolerance-based Float.Equals behind `==`, where a reader would expect an exact or reference check.

I could make the operators null-aware with ReferenceEquals checks. Instead I'm removing both operators from both types and leaving the Equals overloads and GetHashCode unchanged. Callers that want fuzzy value comparison then call Equals explicitly, and `==` goes back to the language default. This changes meaning at every call site that compares two points or vectors with `==`. Those sites need a look and probably need to switch to Equals. Tests should check that comparing to null no longer throws and that Equals still treats nearly equal coordinates as equal.